Several test classes (TournamentTests, CharacterTests, BlogTests, ArchetypeTests) each define the same private helper. It creates a Site and registers one gameplay, "Speed Duel" with slug "speed-duel". DeckTests does the same setup inline inside its Decks helper. The copies can drift apart, and every test that expects gameplay Id 1 relies on them staying the same. I want one shared way for any test to get a site that already holds the Speed Duel gameplay.

At the moment each test class builds its own fixture. TournamentTests, CharacterTests, BlogTests and ArchetypeTests each have a private static SpeedDuel() that constructs a Site and calls IGameplayService.AddGameplay with the Speed Duel type. DeckTests does something different. Its four tests use new Site(), and Decks(site) adds the gameplay before adding decks. That hides setup in a helper whose job is decks. It also means Decks can only run once per site without adding a second gameplay. Tests everywhere hard-code GameplayTypeId = 1 and the slug "speed-duel", so the fixture belongs in one place. The Site class is that place.

I'll add a static async Site.SpeedDuel() on Site and document that the server holds exactly that one gameplay, with Id 1 and slug speed-duel. Site needs using directives for InterfaceService.Services and ZENRETIA2.Shared so it can see IGameplayService and GameplayType. A base class or an xUnit fixture would also work. But every test already starts with `using var site = ...`, so a factory method keeps each test's own site and dispose behaviour. After the move, the private copies go away and all callers switch to Site.SpeedDuel(). In DeckTests, Decks stops adding the gameplay, and its four tests create the site through the factory. LeaderBoards still adds Rush Duel on top, and that gameplay should get Id 2. The existing assertions, such as GetArchetypeByGameplayId(1) and the gameplay-slug lookups, still pin down that the seeded gameplay gets Id 1.